The credits header no longer builds against the current credits data model. The header data now holds its sections in a collection with a count, and its title field has been renamed. The header and the sections also need their enable/disable hooks callable from outside the class. The credits screen should populate and refresh correctly again.

CreditsHeader fills its section slots from the header data. It takes the minimum of m_sections.Length and header.Sections.Length, calls Init on each slot up to that count, and then sets Header.text from header.Text. The data type now exposes Sections as an indexable collection, so the bound has to use Count instead of Length. Its display string is now Name, not Text. The clamping stays the same: extra sections beyond the slot count are dropped, and unused slots keep their previous content, as the existing comment says.

OnEnable and OnDisable also have to become public overrides. Switching the access modifier in only one class would fail to compile. The base declaration probably changed to public, so CreditsSection needs the same edit. Other UIBehaviour subclasses probably need it too and still need a look. A test should check that with more sections than slots, only the slots fill; with fewer, the trailing slots are left untouched; and that the header text comes from Name.